SoundEffectPlayer throws errors in two setups. One is a component with distance-based liveness that has no player assigned. The other is a random-sound call made with an empty clip list. Both should be tolerated quietly so that half-configured scenes and prefabs keep running instead of spamming null-reference or index exceptions every frame.

In Update, when AliveByDistance is on, the code reads player.transform.position unconditionally. A missing player reference therefore throws on every frame. I want the distance check to apply only when both the flag is set and player exists. Otherwise IsAlive keeps its default of true, and the object isn't culled just because nobody wired up a player. I'd rather skip the check than disable the component or log a warning: the rest of Update should keep working.

PlayRandomSound computes an index from Random.value times soundList.Length and clamps it to Length minus one. With an empty array that clamp yields -1, so indexing fails. An early return on a zero-length list is the simplest fix. It matches the empty-pool guard going into SoundJukebox's Update. A test should cover two cases: a null player with AliveByDistance on, and an empty sound array. Both should run without exceptions.